The test for a wrong pairing secret is unreliable. It waits for a reply frame and then checks a list of collected pairing requests, which can be incomplete or mistimed. It should reliably confirm that the intruder's secret raises no request and the real phone's secret does.

Right now WrongPairingSecretIsRefused gathers every PairingRequested device name into a locked list, sends two Pair1 frames (an all-zero secret as "Intruder", then the real secret as "Test phone"), awaits phone.ReadPair2Async and asserts that the list holds exactly "Test phone". That ties the assertion to when the Pair2 reply arrives relative to the event handler. Probably the event can be raised after the reply goes out, or the reply may not come at all without the request being accepted. Either way the list can be read too early, or the test can hang.

I'd rather wait on the event itself. A TaskCompletionSource with RunContinuationsAsynchronously captures the first PairingRequested name, and I await it using WaitAsync(ScriptedPhone.Timeout) so a missing event fails instead of hanging. Asserting that this first name is "Test phone" still catches the fault. Frames on one connection are handled in order, so an accepted wrong secret would show up first as "Intruder" and would also use up the pairing. I'll expand the comment to say that.